The node state enum that map place buttons use should stop living in the global namespace and sit with the rest of the map code. The world map controller still pins it to the global namespace, so the move breaks it. The controller should keep setting each node's state exactly as now.

Right now WorldMapController walks the nodes and activates each one. It sets its PlaceButton's State by comparing nodeLevel to level. A higher nodeLevel gives SHOW, an equal one gives CURRENT, and anything lower gives CONQUERED. Every reference is written as global::NodeState. The global:: alias forces the lookup to start at the root namespace, so once the enum moves elsewhere these three assignments no longer resolve. I'll drop the qualifier and use plain NodeState. I won't swap in the new full namespace path, because the unqualified name is shorter and won't break again if the enum moves a second time.

That only works if the name resolves from this file. It needs either an enclosing namespace that matches or a using directive, and I still need to check which one applies here. I also want to confirm that no other type named NodeState becomes visible and makes the reference ambiguous. Other files that write global::NodeState need the same treatment, probably including PlaceButton itself. The test to pin down is that the project compiles and that the level-to-state mapping stays the same for higher, equal and lower node levels.